Turning on DebugLog.Enable does not produce the expected rule-level trace lines in the log. Once tracing does reach the log, the console commands, chestsnap_list included, must still print their normal output. With the setting off, none of those trace lines should appear.

The plugin passes ModLog.Init a predicate that checks ModSettings.DebugLog. The predicate is read at each call because the setting is bound later. RuleLog, which the console commands consult through RuleLog.IsOn(), is probably never given that predicate or a place to write, so its tracing stays silent whatever the setting says. I'll pull the predicate into a local, hand the same one to ModLog and to RuleLog.DebugOn, and point RuleLog.Sink at ModLog.Verbose. This keeps a single source of truth and does not add a second config read. Once tracing really runs, the commands' string.Format calls that take the string[] args become live. The array binds as the params object[] itself. An empty or short args then likely throws on {0}. Casting to object makes it a single argument.

The test records where ManualLogSource.Lines ends. It runs chestsnap_list with debug off and asserts that no new line contains "Functions.IsOn". Then it sets DebugLog.Enable=true and reruns. It asserts the listing text still appears and that new lines now contain the marker.